The ripper prints "ID3Tag written." for every track, even in FLAC, AAC and M4A, where no tags are written at all. That misleads users about what ended up in their files. The confirmation should appear only when tags were actually written. Separately, the one-line summary of a track's tag settings leaves out the genre, so users cannot check it there.

In the tag-writing routine, the tag properties, the optional cover art and the SetID3Tags call all sit inside a check that the format is neither FLAC, AAC nor M4A. The RippingProgressWriter.WriteLine call for "ID3Tag written." sits after that block, though. So it runs for every format, and the comment above the check admits as much. The fix is to move the message inside the block, right after SetID3Tags. The comment then no longer applies and goes too. I am not adding a separate "skipped" message for the untagged formats, because nothing was attempted for them. The catch path stays as it is. A test should rip with FLAC and check that the output holds no "ID3Tag written." line, then rip with MP3 and check that the line appears once per track.

The summary string lists Album, Title, Artist, Copyright, Year and Comment, tab-separated, but not Genre. I am adding Genre="..." after Artist, in the same style. The using for clUtils.io looks unused here, so I am removing it; the build will tell me if anything in this file still depends on it.